The trajectory simulation loop in the movable aspect counts its steps in a local called `num`. The name hides that it is the iteration counter checked against `options.MaxIteration`. It should read clearly so the limit check is easy to follow, with behaviour unchanged.

The simulation loop begins at `startPoint` and increments a counter on each pass. It advances `options.TimeOffset` by `TimeDeley` and computes the next point through `GravityOffsetter.InterpolateImpulce`. It exits when it hits something, when `point2.y` drops to `MinimalHeight` or below, or when the counter reaches `MaxIteration`, provided `MaxIteration` is above zero. The counter is called `num`, which tells a reader nothing. The comment about a non-positive `MaxIteration` meaning "no limit" sits just above the `num >= options.MaxIteration` check, and the meaning of `num` has to be worked out by tracing the loop.

I am renaming it to `iteration` and doing nothing else. The increment still comes first in the loop, so the comparison keeps its meaning: the loop stops after exactly `MaxIteration` samples when a limit is set. The variable is local, so no other code has to change. I considered rewriting the loop as a `for`, but that would move the break logic and risk changing the order of the checks, so I am leaving the structure alone. Any existing tests on iteration limits should keep passing as they are.